The native handle wrapper types are declared more than once across the project: BrushHandle exists both here and in another file, and LineCapHandle and NullableHandle are probably duplicated too. Duplicate type declarations stop the build or make it ambiguous which one is meant. Each handle type should be declared exactly once, so the interop code compiles and every caller uses the same wrapper.

This file declares three small structs around a private IntPtr. BrushHandle and LineCapHandle only convert implicitly to IntPtr. NullableHandle also accepts a string: a literal null gives the default, zero handle, and any non-null string throws ArgumentException. Another file also declares BrushHandle, with an internal field (now called Value) that callers can set or read. Two top-level declarations of the same name in the same namespace cannot coexist. I keep the other BrushHandle because its field is reachable, and I delete all three from this file. NativePointer2, CustomLineCapHandle and the rest of this file stay as they are.

The graphics class aliases PenHandle to NullableHandle and PathHandle to LineCapHandle, so both names must still resolve. I still need to confirm that exactly one declaration of each remains elsewhere. If NullableHandle survives somewhere, it should keep the null-string conversion, because call sites may pass null for an empty pen. If it does not, those call sites need another way to build a zero handle. Similar duplicates are being cleared from other files alongside this, such as HandlePair, IntPoint and NativeHandle2. The first check is that the project compiles with no duplicate-type errors. A test should show that passing null where a NullableHandle is expected still yields IntPtr.Zero, and that a BrushHandle converts to the IntPtr held in its Value field.